The admin screen's per-line probabilities and the per-reel stop totals are not refreshed when an operator edits a reel count or a pay-line item. The numbers only reflect what was true when the form loaded. The totals and every line's probability should update as soon as any of those selections changes, so that operators can see the odds they are configuring.

At present ReelChance sums one reel's count boxes inside its own loop, and then divides the item's count by that sum. It returns 1 for "any" and 0 when the total is zero. The three reel-total labels, Label33 to Label35, have nothing that recomputes them alongside recalc_lines. I want one handler that refreshes those three labels from ReelCountBoxes(1), (2) and (3) and then calls recalc_lines. The load code can wire it to every count box and every pay-line box and call it once at startup. That handler needs the same summing as ReelChance. Rather than write the loop twice, I'll pull it into ReelStopCount, and ReelChance will call it. The zero-total guard and the "any" case stay in ReelChance.

ReelStopCount sums with Val, so a blank or non-numeric box counts as zero. Summing the Doubles into an Integer result rounds implicitly, which is fine because the counts are whole numbers. A test should check that CalcProb gives the product of each reel's share for the stored counts. It should also check that the labels and probabilities follow a changed count.